The Writer and Reader classes in PackageIO each carry their own copy of the same plumbing: opening the file, the Position property, CurrentEndian, SwapEndian and Close. Any fix or tweak to that shared behaviour has to be made twice and can drift between the two. I want that common part defined once and shared by both, with no change to their public behaviour.

Right now Writer holds a private FileStream. Its constructor opens the file with FileMode.Open, FileAccess.ReadWrite and FileShare.ReadWrite, then sets CurrentEndian. It also exposes Position as a pass-through to the stream, a CurrentEndian auto-property, SwapEndian, which flips between Big and Little, and Close. Reader has the same members almost word for word. The only real difference is that Reader opens with FileAccess.Read. I'll pull these into an abstract base class, PackageStream, whose protected constructor takes the file, the endian and the access mode. Each subclass then passes its own access mode, ReadWrite for Writer and Read for Reader, through a base constructor call. I prefer inheritance over a composed helper object. Callers use Position, CurrentEndian, SwapEndian and Close directly on Writer and Reader, so those members need to stay on the public surface without forwarding stubs.

The stream field becomes protected rather than private, so Writer's write code can keep using Stream.Write and CurrentEndian unchanged. The doc comments become neutral ("read or write"). A test should confirm that Writer still opens an existing file for read-write with shared access, and that Reader opens it read-only. It should also check that Position and SwapEndian behave the same through both classes, and that a write followed by a read round-trips values in each byte order.